Pathfinding in AStarGrid2D spends too much time maintaining its open list. Every heap operation has to keep each entry's recorded heap position in step with where the entry actually sits, and the current sift and pop logic does more comparisons and moves than it needs to. The heap must stay correct, and each score's HeapIndex must always match its entry's slot so decrease-key updates keep working. The goal is faster searches on large grids with no change to the routes found.

The open list is a binary heap of OpenEntry values. Each entry is ordered by its Packed key through an IOpenOrder strategy, and each PathScore keeps a HeapIndex so that improving a node's cost can find and re-sift its entry. I want two tight primitives over raw refs via Unsafe.Add, generic over TOrder constrained to struct, so TOrder.Greater is devirtualized and inlined per ordering. The push moves the value towards a given top slot: while the parent ranks after the value, the parent drops into the hole and its score's HeapIndex is updated. The value is written once at the end, not swapped at each level.

For pop I want the "hole to leaf" variant rather than a classic sift-down that compares the last element at every level. The root hole walks down along the better child. child starts at 2, the right child, and steps back to child - 1 when the right child ranks after the left one. The walk continues while child < len, where len = size - 1 excludes the last element being reinserted. If child == len, only a left child remains in range, so the hole moves there too. Then the last element goes back in with the push, starting at the hole and with top 0. This costs about one comparison per level going down and usually very few going up, since the last element tends to be large.

Edge cases: with size 1, len is 0, the loop is skipped, child 2 ≠ 0, and the push writes the value into slot 0, which is fine. The caller has to shrink its count after the pop. Every moved entry, including the final value, must have its HeapIndex refreshed. Tests should check pop order against a sorted reference under both orderings, and check that each entry's HeapIndex matches its slot after random push, pop and decrease-key sequences. Call sites in the search loop need switching to these helpers.